On the title screen, the new-version panel has no real body text. Nothing in the test scene sets its major-update and minor-update messages, so players would see a blank notice. The UI test covers this up by setting its own placeholder strings. The panel should show real messages, with the major one split across lines where "|||" appears. The test should check the texts the scene actually supplies.

Right now the test for NewVersionPanel sets MajorVersionText to "Major|||update" and MinorVersionText to "Minor update" after it boots. It then asserts against those literals. So the test passes even though nothing in the scene setup provides the inspector strings. The panel's "|||" line-break handling is only ever exercised on a made-up string. The real fix belongs in UiSetup, next to the other wiring it does before Awake. There I'll assign real texts: a major message containing one "|||" and a minor message. Once that is in place the test should stop overriding them.

I'd rather not hard-code the new wording in the test, because copy edits would then break it. The minor case will assert that the body equals panel.MinorVersionText and is not empty. Without the emptiness check, an unset text would pass against a blank label. The major case will assert that the body equals MajorVersionText with "|||" replaced by Environment.NewLine. It will also assert that splitting the body on Environment.NewLine gives exactly two parts, which pins down both that the break is applied and that the configured text contains a single marker. The loop that checks older or missing versions stays as it is.